The mailbox popup's "claim all" button does nothing today, so players have to tap every message one at a time to collect it. Pressing it should collect every message in turn, show each reward popup as a single tap would, and stop if a message is refused.

OnClickClaimAll in PopupMailbox has an empty body. A single message is received through UIMessageCell.OnClickReceive, which sends a request and then shows PopupRewardCommon. So claiming everything means doing that repeatedly, waiting between steps. A tight loop won't work because each receive is asynchronous. I'll run a coroutine instead. It points one cell at index 0 of MNSpecData.instance._specMessageInfoList with updateCell(0), calls OnClickReceive, and then yields while MNNetwork.instance._bNetworkIng is set or the reward popup is still active. That way the player closes each reward the same way they would after a normal tap. I'm reusing the existing cell path rather than calling the network directly so the behaviour stays identical.

The loop ends when the list is empty. If the message I tried is still in the list afterwards, the claim was probably refused. In that case I stop instead of looping on it forever. Whether updateCell(0) rebinds correctly after the list shrinks still needs a look, and so does whether a cell exists at all when the mailbox is empty. PopupAccessReward's receive-all gets the same pattern. The test should press BtnClaimAll, tap through each reward, and check that jewels rise by the mail total, that no UIMessageCell remains, and that the mail badge clears.